The input-validation lambdas for the int and NameString parsers assign their parse results to locals that are never read. This causes unused-variable warnings and hides the real intent, which is a yes/no check of whether the string parses. The code should express that directly, with no change in behavior.

In the parser table, the validator for typeof(int) stores int.Parse(s) in a local i. The validator for typeof(NameString) stores NameString.Parse(s) in a local n. Neither value is used. Each lambda only cares whether the call throws: it returns true if parsing succeeds and false from the catch block. The assignments are noise and probably produce compiler warnings about unused locals. The fix is to call Parse as a bare expression statement and leave the try/catch and both return values alone. I considered int.TryParse, but I am not switching to it. NameString has no obvious TryParse equivalent, so I would rather keep both validators in the same shape.

Behavior stays the same. Empty, overlong or malformed input still makes Parse throw, and the catch still returns false. The masks "99990" and "CCCCCCCC" and the key-press handlers stay as they are. The same kind of cleanup fits other places that discard results, such as the sock.Send and s.Send calls assigned to an unused i. A test only needs to check that valid strings still return true and invalid ones still return false.